When a pager page other than the first has already been shown and its view is later destroyed and recreated, it comes back without starting its view model. The page stays empty or stale until something else triggers it. A recreated page should start again on its own. The list should also not keep a link to the old, torn-down view.

Right now the view setup calls ViewModel.Start() only when ContainerPosition is 0. Other pages wait for OnMadeVisibleInPager, which sets _hasStarted. When the pager drops a page's view and builds it again, the fragment instance probably survives with _hasStarted still true. OnMadeVisibleInPager probably does not fire again, because the page is already current or was already made visible. So nothing restarts the view model for the new view. The fix I want is to treat _hasStarted as a second reason to start at creation. Then the first page and any page that has already started both restart with their new view, and pages that have never been shown still wait. I still need to check that calling Start() twice is harmless, since it now runs again on each recreation.

OnDestroyView currently only calls the base method. I will set ListAdapter to null there, so the adapter no longer refers to the destroyed view and a fresh one is bound on recreation. A test should pin three cases: a non-first page that started, then had its view destroyed and recreated, calls Start again. A page that was never visible does not call it. The adapter is cleared after OnDestroyView.